The slider-increment state is a private enum in the main form. Other controls and forms cannot share it, and it starts out as "on" when nothing has been chosen yet. It should be one shared type that starts in a neutral, unset state. The scan-plane counter should start at zero, not -1.

Right now the form nests its own EnumIncSlider, with only on = 0 and off, and m_enIncSlider starts at on. The new value and status panels are growing their own enums with an unset member, like EnumShowStatus.Empty. A private nested type can't be reused by them. A second copy elsewhere would be a different type, and values couldn't be passed between the two. So I want one shared EnumIncSlider outside the class that has a neutral member, and the field should start on that member. The shared definition has to keep whatever on/off names this file still uses. I still need to check every place that compares m_enIncSlider against on or off. A check that used to pass at startup because the default was on will now fail until something sets the value.

m_nScanEbenenCounter currently starts at -1, and I'm moving it to 0. I need to look at where it is incremented and read. If any code treats -1 as "no scan started", or increments before its first use, the first scan plane would shift by one. A test should pin down three things: the field starts unset, the first scan uses counter 0, and switching the slider between on and off still behaves as before.